Dates that reach our business objects through XML or SOAP deserialization are not recorded as changed, while the same dates set through the typed DateTime properties are. So UpdateDirties misses date fields that came in through XML, and an update built from that data can leave those dates out. The string-based date setters should mark the field dirty, the same way the typed setters do.

The string form of each date property (for example the one behind Diadata, Diadatafiscal, Diaaberturainicio and Diafechamentofim) resets sdtIsNull to 0. It then stores DateTime.MinValue for null, empty or GxDateString.NullValue input, and otherwise calls DateTime.Parse, which throws FormatException on text it cannot read. It never calls SetDirty. The typed DateTime setter does call it, and the comments even state the asymmetry. The cause is that the field is marked only on the typed path, so any date set through deserialization is invisible to UpdateDirties. I could have the string setter forward to the typed property, but that could also run whatever else the typed setter does. I would rather add a single SetDirty call with the field name after the assignment. That keeps the parse and MinValue behaviour exactly as it is.

The empty and null-marker cases should also mark the field dirty, because clearing a date is a real change. A parse failure throws before SetDirty runs, so no dirty mark is left for a value that was never stored. The same gap exists across many generated types (Log, Tratamiento, Item, Cita, TWebServiceLog and others), so they all need the same call, and the comments describing the old asymmetry need rewriting. A test should deserialize an object with a date element and check that the field is dirty. It should also check that an empty element is marked dirty and still stores MinValue.